In the design-time editor's list view, ordering items by type does not stick: the list comes back in its pre-sort order. The image list created for that view is also never released when the view goes away. The type order should hold, and the image list should be freed.

When the items are ordered by type, the code clears listView.Items, sets Sorting to None so the ListView will not re-sort by name, and adds tempItems back. As the existing comment admits, tempItems is a snapshot taken before sorting, so the user sees the old order again. Copying the current items into tempItems with listView.Items.CopyTo right before BeginUpdate, after the sort and before the Clear, captures the sorted order. I update the comment to say so. Any earlier fill of tempItems is probably redundant now, and I still need to check that its length matches the item count.

Separately, the ImageList assigned to SmallImageList is created per list view and never disposed. A Disposed handler on listView that disposes it fixes that, and the view and its images share one lifetime. A test should check that the re-added items follow type order rather than name or original order, and that disposing the list view also disposes its image list.